The commercial service's collaborators have opaque names: dtb, dtc, dtd, dte, dtf, dtg, dti and dtk. Reading the receipt, gift card and quote code means remembering which one is the data store, the clock, the audit log or the save call. The receipt purposes GiftCard and Advance also don't say what the money is for. I want the CommercialService code to read plainly: each dependency named for its role, and receipt purposes that describe the operation (a gift card sale, a customer advance). Behaviour must stay exactly the same. This matters because these paths issue numbered receipts and money records that people have to review safely.

CommercialService is a partial class split over several files. Every part reaches its collaborators through short, unclear field names. In this part, ReceiveAsync uses dtb to load PaymentMethodConfig rows, draw the next document number for the "RCB-" plus prefix counter and stage the CashReceipt. It uses dtg for the issue time. The receipt listing queries CashReceipt and customers through dtb. Gift card issuance checks for a duplicate code, stages the card and its opening GiftCardMovement, writes an AuditEntry through dtf and saves through dtc. ListGiftCardsAsync takes its business date from dtg.StateOf(locationId). Nothing is wrong with the logic. The problem is that a reader cannot tell the clock from the repository without looking up the constructor.

I am renaming by role. dtb becomes data, dtc becomes uow, dtd becomes tx, dte becomes numbers, dtf becomes audit, dtg becomes clock, dti becomes reference and dtk becomes pos. I am choosing a rename over wrapping these in a facade or merging data and uow into one object. A rename keeps every call site one-for-one, so what it does cannot change. Staging with data.Add and committing with uow.SaveChangesAsync stays a two-step process. That matters because the comment in ReceiveAsync relies on it: the receipt is only staged, so a prepaid gift card and its receipt land in one SaveChanges. Collapsing those would break that guarantee.

The fields are shared across the partial class, so the constructor and every other part have to change together. That covers the advance receipt path, the quote helpers with Today and ToDtoAsync, and the quote creation from a request. The advance path runs under tx.RunAsync and draws its number from numbers.NextAsync. Quote saving goes through pos.RequireDraftAsync and reference.RegisterAsync and BusinessAsync. I will leave dtj, used for price list and sale price lookups, for a separate pass, since its role deserves its own name. One remaining call in the receipt listing still hands dtb to OperationsService.PropertyOffsetAsync. I need to look at that before building, because it has to agree with whatever the field ends up being called. There is also a now-unused static import of CommercialMapper in the advances file.

I am also renaming the ReceiptPurpose values. GiftCard becomes GiftCardSale and Advance becomes CustomerAdvance, so a receipt's purpose says what was sold or received. This is the one part that could leak past the code. If ReceiptPurpose is stored as text, or exposed to clients by name, existing rows and consumers would see new strings. I need to check how the enum is persisted and serialized. If it is by name, it needs a mapping or migration. If it is by number, keeping the underlying values unchanged is enough.

Edge cases stay as they are. ReceiveAsync still rejects non-positive amounts. It still prefers the exact PaymentMethodConfigId and falls back to the first config of the same kind. Non-prepaid cards still record "BONO" as the movement reference. A prepaid card's payment must still equal its value. The card expiry comparison still uses the location's business date, not the UTC date. The quote cancel path still checks the permission before cancelling and then saves through uow.

Tests should confirm that behaviour holds. Issuing a prepaid gift card should commit the card, the movement and a receipt whose purpose is GiftCardSale in a single save. Receiving an advance should produce a receipt with purpose CustomerAdvance and an audit entry "advances.received". Receipt numbers should keep their per-prefix sequences. A round trip of stored receipts should read back the same purpose values.